The dialog-answering support in the viewer tests breaks when the viewer shows the same dialog object twice: the second showing is never answered, so the test stalls. Tests also have no way to read a file dialog's file name box, for example to check the name the viewer suggests, before answering. Both are needed for the new job tests.

Right now Answer walks Application.OpenForms and handles only modal, visible forms for which seen.Add succeeds. That means a Form instance is answered once and then ignored for the rest of the run. If a dialog object is shown again it probably brings back the same window, which is already in seen, so nothing answers it. I'll drop every form that is no longer visible from seen at the start of each pass. A hidden form then counts as new the next time it appears. A dialog that is still open stays in the set and is not answered twice. Clearing seen completely would be simpler, but it would re-answer a dialog that is still up. One gap remains: a form hidden and shown again between two polls is never seen hidden, so it would still be missed.

The file name box lookup is the first ComboBox whose DropDownStyle is not DropDownList. Today it is buried inside the fill-in lambda, so I'll pull it out into a public static helper and have the lambda use it. The Cast to Control is not needed, since Controls.OfType works directly. Tests should cover answering one dialog twice and reading the suggested file name.